The race-time formatting routine DispRacTime works, but its local variable names do not match what they hold. The variable called hour holds whole minutes, and the one called minute holds whole seconds. The comments have to say "despite the name" to explain this. That makes the routine easy to misread and risky to edit. I want the names to say what each value really is, so the comments no longer have to warn against them. The formatted output must stay exactly the same for every input.

DispRacTime takes a millisecond count, lTime, and returns an empty string for zero or any negative value. For any other value it uses integer division to get whole minutes, stored in lHour. It uses a modulo 60 to get whole seconds within the minute, stored in lMinute. The fraction comes from the last three characters of the millisecond text, padded through lMSecStr. When the minute part is above zero, the seconds are padded to two digits and joined as "m:ss.f". Otherwise the result is "s.f". lSecond and lSecondStr are declared but never hold the seconds, because that value sits in lMinute. The result is correct, but each name is one unit off, and the comments have to explain this.

I plan to shift the names down one place. The minutes go into lMinute and lMinuteStr, the seconds go into lSecond and lSecondStr, and lHour and lHourStr go away entirely. Keeping the old names with better comments would leave the trap in place. Adding an hour unit would change the output, and that is not wanted. The padding branch now tests lMinute > 0. That is the same value it tested before under the name lHour, so the "1:05.2" versus "5.2" behaviour is unchanged. I will trim the "despite the name" wording from the comments and keep their worked numbers. The lMSec handling stays as it is.

All of these are locals, so nothing outside the method should need to change. Tests should pin down the behaviour the doc comment states: 83456 with lRoundUp 1 gives "1:23.4", and 45 with lRoundUp 2 gives "0.04". They should also check that 0 and a negative value each give an empty string. A value with a single-digit second and a non-zero minute should confirm the two-digit padding, and a value under a minute should confirm that no leading "0:" appears.